In the public-key export path, the local variable that holds the key bytes is called subjectPublicKeyInfo. It actually holds only the encoded key value, with no algorithm identifier. The name also collides in meaning with the SubjectPublicKeyInfo type built from it a few lines later. Rename it so readers are not misled about what is written to the binary output. Behaviour must stay exactly the same.

The export routine reads certificate.PublicKey.EncodedKeyValue.RawData into a byte array. It either wraps that array with an algorithm identifier in a SubjectPublicKeyInfo for the ".pem" case, or writes it unchanged with File.WriteAllBytes. The comment beside it already says this is only the key bit string without an algorithm identifier. But the variable is named subjectPublicKeyInfo, which implies the full DER structure. That is especially confusing on the line `new SubjectPublicKeyInfo(aid, subjectPublicKeyInfo)`, where the type and the argument look identical. I'll rename it to encodedKeyValue, matching the property it comes from. That is clearer than something generic like keyBytes.

This is a rename only, within one method: the declaration, the assignment, the SubjectPublicKeyInfo constructor argument, and the binary write. The ".pem" check, the algorithm selection and the output handling stay as they are. The same cleanup pass renames similar misleading or misspelled identifiers in the fwsign and FWLib code. Those are separate edits and don't touch this method. A test only needs to confirm that the exported bytes for both the binary and ".pem" outputs are unchanged for a known certificate.